The code that maps the player's position onto terrain alphamap cells carries explicit float casts on the alphamap width and height that add nothing. I want those two lines simplified, with exactly the same computed coordinates as now, so the conversion is easier to read.

TerrainCord.x and TerrainCord.z come from the player's offset from terPosition, divided by mTerrainData.size, then multiplied by alphamapWidth or alphamapHeight, each cast to float. The offset and the size are already float, so the product is computed in float either way. If alphamapWidth is an int, as it probably is, it gets promoted implicitly. If it is already a float, the cast does nothing. So dropping the casts leaves the arithmetic and the result unchanged, including the comment's example: x 250 on a 1000 wide terrain with a 512 map still lands in column 128.

I'm not adding a truncation step or changing the order of operations here. Later indexing and the 0.5 weight rule stay as they are. Nothing else needs to change. A test should pin that TerrainCord matches the previous value for the comment's example and for positions at the terrain corner.